The bank maintenance form does not work yet. The select box does not list the banks by English name, and picking an entry does not load that bank into the name fields. Add and Exit do nothing. Saving an edited English name never reaches the database. I want to pick any bank, press Add to unlock the name fields, change the English name and save it so that only that bank's row changes. Exit should close the form. Without this the form can only display the first bank.

Right now the form loads the Bank table into myDS and shows the first row's bankname_a and bankname_e. cbSelect is bound to the whole DataSet with no display member, so it does not show bank names. Nothing reacts to a change of selection, so myDR stays on row 0. btnAdd and btnExit have no handlers. On save, the code calls myDR.EndEdit() and then myDR.AcceptChanges() before myDA.Update(myDS, "bank"). AcceptChanges marks the row Unchanged, so Update finds nothing to send. As far as I can tell the adapter also has no UpdateCommand configured, so it could not write the row anyway.

I'll give myDA an UpdateCommand in the constructor that sets bankname_e by bankid, using the select command's connection and NVarChar 30 and Int parameters mapped to those columns. It writes the English name only, which is the only field this flow edits. Dropping AcceptChanges lets Update see the modified row. Update accepts the changes itself once the write succeeds.

I'll bind cbSelect to the Bank table with DisplayMember bankname_e, and handle SelectedIndexChanged by pointing myDR at the row with that index and refilling both text boxes. Binding probably raises that event for index 0, which matches the first row shown on load. btnAdd clears pbbolReadOnly, calls MyDisableEnable and disables itself. btnExit calls Close. I still need to check that the save path refuses to write in read-only mode and turns read-only back on afterwards, because the tests rely on both.

The tests should pin down a few things. Selecting index 1 shows that bank in the box and both fields. Add unlocks the fields. Saving changes only the chosen bank's English name. Saving in read-only mode changes nothing. Exit disposes the form.